The generated directory-record classes each use their own names for the write-policy enum (`Mandatories`) and for the duplicate-handling flag on `Sequence.Add`. Depending on the file these are Unknown, Never, Unset, Unsupported, Mandatory, Always or Conditional, and CopyRef, Append or Reject. The Referenced Instance Sequence code under the image directory record is one of these. It should use the same names as the shared enumerations so it builds against them. A field marked as must-send-even-if-empty or never-send should then be written the same way in every record type.

`DoWrite` in the Referenced Instance Sequence item handles three members: `m_ReferencedSOPClassUID`, `m_ReferencedSOPInstanceUID` and `m_PurposeOfReferenceCodeSequence`. Each is skipped when its `Mandatory` equals `Mandatories.Unknown`. Otherwise it is written when `Mandatory` is `Mandatories.Mandatory` or when it holds at least one value. The two UID elements are added with `Sequence.DupFlag.CopyRef`, and so is the SQ built by the collection's `Write(Sequence)`. The collection's own `m_Mandatory` starts at `Mandatories.Conditional`.

The sibling records make the same three-way decision under different names. One uses Never and Always, another Unset, another Unsupported, and they pass Append or Reject for duplicates. The logic is identical in every file, so the cause is naming drift, not a difference in intent. The vocabulary being adopted across all of them is `DontSend` for "never write", `ReqEmpty` for "write even when empty", and `Unspecified` or `Optional` for "write only when populated". On the duplicate side the choice is `Replace` or `Error`. I'm aligning this file to those names rather than inventing aliases. Aliases would keep the drift alive, and I want a reader to see one meaning per name.

For the default, I set the collection to `Unspecified`. It is neither `DontSend` nor `ReqEmpty`, so the parent still writes the sequence only when it has items. That keeps the behaviour the doc comment describes, although the comment still says "Conditional" and should probably be reworded. For duplicates I use `Replace` for both the UID elements and the SQ. `Error` is the other option the code suggests, since a neighbouring record uses it. Here, though, I want writing into a message that already holds the tag to overwrite it rather than fail. The comment above the first add says the message and the item share the same element object. With `Replace` that may no longer be accurate, and I need to check what `Replace` does with the reference before keeping that wording.

The edge cases are an empty element marked `ReqEmpty`, which must still be written; an element with values but marked `DontSend`, which must be skipped; and a second write of the same element or sequence into one message. The purpose-of-reference code sequence goes through its own `Write`, so its collection needs the same rename and default. So do the other directory-record files that aren't yet converted. Anything that assigns `Mandatory` on these members from outside, using the old names, will also need updating.

A test should build an item and write it into an empty message under four settings. With `ReqEmpty` and no values, the element appears. With `DontSend` and values, it is absent. With the default `Unspecified`, it appears only when populated. Writing the collection twice into the same message should leave exactly one Referenced Instance Sequence, holding the latest content.